Schema definitions for the custom report template column table build each field in two steps: they construct the field and then assign its default behaviour on a separate line. Other schema classes already pass that default to the field constructor. This table should do the same, so that every field is fully defined when it is created and the schema files read consistently. Field behaviour must not change.

Right now the column-table schema creates CustomReportTemplateGUID, Column_Index and Column_Width as DBField instances with table name, field name, required flag and type. It then sets DefaultValue to DbFieldDefault.DefaultForDataType in a following statement. The DBField constructor already accepts a default as the argument after the optional size, and other schema classes use it, for example with DbFieldDefault.Blank. So I'll pass DefaultForDataType straight to the constructor and skip the size slot, leaving it empty as several other call sites do. This keeps the value each field gets the same, and the two-step form goes away. I'm leaving FieldDescription as an assignment after construction, since changing that isn't needed here. The sibling row-template schema gets the same treatment, and its Boolean fields keep NotDefined.

The main risk is positional. If the default lands in the size parameter, or if the constructor reads its default parameter differently from the property setter, behaviour would quietly shift. I still need to check that the constructor's default argument ends up in DefaultValue the same way. A test should build the column table's field collection and assert that each of the three fields keeps its required flag, its type (Guid, Int16, Integer) and DefaultForDataType as its default.